The clone source panel's list stays empty even though the core fills the bridge's Items collection with clone source entries. The list should show whatever the bridge exposes as Items and stay in step as the core updates it, so users can see and pick clone sources.

Right now the constructor calls InitializeComponent, then FrameworkDataBindingHelper.InitializeBindings(this, _objectBridge), then hooks SelectionChanged on lbCloneSourceView. Nothing ties the list's ItemsSource to the bridge's Items. The CloneSourceItemViewModels the core puts there never reach the control, so the list is empty and SelectionChanged has nothing to report. I'm not sure what InitializeBindings covers, but it probably doesn't bind ItemsSource here, or the list would already show entries. I still need to check that.

I'll set a OneWay binding in code from _objectBridge's "Items" path to the ItemsSource of lbCloneSourceView, after InitializeBindings and before attaching SelectionChanged. The recent-items view has the same gap and gets the same fix. I'm using a binding instead of assigning ItemsSource once so that replacing the Items property is picked up, provided the bridge raises property-change notifications. Add and remove updates only show if Items is an observable collection, and I still need to check that. A test should build the view with a bridge whose Items contains entries and assert that the ListBox shows them. It should also assert that selecting one still fires the existing selection handler.